In the level selector's Start method, a local counter is declared only to be passed as the value of the "LevelSelector" screen tracking event. Nothing ever changes it. This throwaway variable adds noise. The event should send a plain zero, so the code reads honestly and matches the other tracking calls.

Right now `Start` in `LevelSelectorController` declares `int num = 0` at the top. It is never touched again before the method ends with `Tracker.trackEvent("Evento", "Screen", "LevelSelector", num)`. The value sent is always zero. The name is also easy to confuse with the `num_minijuegos` field used a few lines below for the superboss music check. The same pattern shows up in `ModalDialog`, where several handlers declare `i_aux = 0` only to pass it to `Tracker.trackEvent`. I am cleaning those up the same way, so every screen and popup event passes the literal directly.

I could give the variable a clearer name or make it a shared constant. But it has no meaning beyond "no value", so a literal 0 at the call site is the most direct form. Behaviour stays the same: the tracker still gets 0, and the music and interstitial logic is left alone. There is nothing to pin down in a test beyond the event still firing with a value of 0.